In the World scene the player cannot use the ice wand or the portal tools, and fights and pushing do not register. The player prefab is built with no body collider, the stick and fire sword have no attack colliders, and the wands and portal block tool are bare placeholders with nothing to shoot or place. Walls, push blocks and torches also carry no collision groups, so nothing knows what it should hit. The wanted outcome is a player prefab whose weapons hit, whose wands fire working shots, and whose portal tool places a usable block.

Today `Player(b)` makes an inactive "Player" object, adds `Position2D`, fills a `Character` with nothing set on it, and then adds `Player` with five tools. Each tool comes from `Tool<T>`, which makes a child named after the `ETool` value and sets only `_tool`. So the stick and fire sword are `Stick` and `MeleeWeapon` components with no attack collider. The ice wand, the teleport wand and the teleport target are plain `Tool` components, and the last two are both built from `ETool.TeleportWand`. For every prefab item, the build also gives each `Pushable`'s container prefab "Collider" and "Reserver" children, but no collider anywhere gets collision groups.

The cause is that the prefab builder never wires up the collision side. The runtime code is gaining tool use with cooldowns, wand shots, a portal block the player can place, and leaning to push. All of that depends on colliders that exist, have tags, and know which groups they hit. Without a body collider the player cannot be hit, teleported or lean on anything. Without attack colliders the weapons hit nothing. Without bullet prefabs the wands have nothing to spawn.

I'll add a small `Collider` helper that makes a `RectCollider` child with a width, a height, its own groups (empty when null) and the groups it collides with. The body collider is 0.75 by 0.5, centred on the feet. Its groups are player, hurt box, pressure-pad triggerer and transition triggerer, and it collides with the solid things and `G.Reserver`. Melee weapons get their own `Weapon<T>`, because they need fixed child names "Stick" and "Sword" and a 1 by 1 `AttackCollider` in the `PlayerAttacks` group. I could have pushed that through the generic tool path, but the names and the collider make a separate method clearer. I'll keep `Tool<T>` for the wands and the portal tool, and extend it with extra field pairs that are joined with `_tool`, so each can receive its `_bulletPrefab` or `_targetPrefab`. `Bullet<T>` builds an inactive 0.5 by 0.5 projectile prefab whose own group follows from its type. Each wand is given its own hit list.

The portal block prefab is an inactive "TeleportTarget" with a 1 by 1 collider that hits the player, enemies, ice bullets and both kinds of reserver. It probably contains a `Pushable`, since it inflates into a pushable block, so it needs the same container children as world items. For that reason I'll lift the inline loop into `Containers` and call it both for items and for the target. The item-side groups go into `Groups`. Walls become `G.Wall` and hit nothing. Push blocks hit ice bullets. Torches put their trigger collider in `G.Torch`, hitting player attacks and ice bullets. Torches are matched by `ObjectType.Torch`, not by class.

Other parts need to change with this. `Player` binds the new inputs and exposes `ActiveTeleportTarget`. `Tool` needs `Use`, `Kind` and a cooldown. New wand, bullet and portal tool classes are added. The constants for their cooldowns and delays probably need entries too. I still need to check that `Builder.Get` returns a real collider for `_collider` and `_triggerCollider` on every wall, push block and torch. I also need to check whether weapons need `b.Fill`, since `Weapon<T>` only adds them.

A test should build the prefabs and check several things. The player has a `BodyCollider` with the listed groups. "Stick" and "Sword" each have an `AttackCollider` in `PlayerAttacks`. Both wands hold an inactive bullet prefab tagged ice bullet or teleport bullet. The portal tool's target has its collider plus container "Collider" and "Reserver" children. Walls, push blocks and torches carry exactly the groups above.